The Albaranes forms and their neighbouring files carry many `using` directives that nothing in them uses. Several point at namespaces that may no longer resolve once the project is trimmed or restructured, for example `FACT.Comunicaciones`, `SB.SAAS.BLL`, `Beltatra.FACT.Informes` and the Mapas statistics namespace. The unused imports should be cleared so each file depends only on what it actually references. The build should stay clean and behaviour should not change.

This file's header has grown untidy. It imports `Beltatra.FACT.Informes`, `Albaranes.Puentes`, `MovimientosVehiculos`, `Estadisticas.Mapas`, `FACT.Data`, `FACT.Data.Tools`, `FACT.DAL.Tools`, `Commons.VO.EstadosVO`, `FACT.Comunicaciones` (without the Beltatra prefix) and `SB.SAAS.BLL`. From the file body as I understand it, none of these are used. Some would probably block compilation if their assemblies or namespaces are dropped from the references. I will delete only those directives. Duplicates such as the repeated `Beltatra.Commons.VO` and `System.Windows.Forms` only produce warnings, so I leave them for now to keep the edit narrow.

I am not doing a blind "remove unused usings" across the whole file, because extension methods and attribute types can make an import look unused when it isn't. I will check each removal against actual references. The prefixed `Beltatra.FACT.Comunicaciones` stays, since it may still be needed. The sibling Albaranes files get the same treatment. A few need fully qualified names instead of deletion, such as `using static u` becoming `using static Beltatra.FACT.u`, and `Commons.DvxExtensiones` becoming the full `Beltatra.Commons.DvxExtensiones`, so they resolve no matter how the enclosing namespace is laid out. The test is that the solution builds with no new errors and the Albaranes forms still open and behave the same.